The edit box shows its side button on the left edge, which looks wrong; it should sit on the right edge, with the text area filling the rest. The control's tooltip is also never released when the control is disposed, so it should be cleaned up with the control.

Right now `Btn` is docked `DockStyle.Left` while `Box` is docked `Fill` inside the bordered control. So whenever the button is made visible, it takes a strip on the left. Changing the dock to `DockStyle.Right` is the smallest fix. I'd rather not switch to manual positioning or anchoring, because docking already resizes the button and the text box together. Docking resolves in z-order, so I still need to confirm that the order in which the two children are added leaves `Box` filling whatever space the button leaves. That order worked with `Left`, and it should behave the same with `Right`.

`Tip` is a `ToolTip` owned by the control. It appears to be created directly rather than through a components container, so nothing disposes it. I'll override `Dispose(bool)`, dispose `Tip` only when `disposing` is true, and then call the base. I also need to check that the class doesn't already define a `Dispose` override that this would clash with. A test should check three things: the button renders on the right, the text box still fills the remaining width, and disposing the control also disposes the tooltip without throwing on a second dispose.